The Amiga picture replacement has no test. A game picture should be swapped for the Amiga one only when a matching file exists somewhere under the Amiga folder and the size agrees. Otherwise the game's own picture should stay, the user should be told once that picture files are missing, and a folder with no Amiga pictures should give no source at all. This needs pinning down before further work.

AmigaPictureSource can already open an Amiga folder and answer Find with a picture name and size, and AmigaPanFile has tests next to where the new one goes. The picture path has none. I want one test that builds a small .pix file in a temporary folder. It should be one palette, a 2 by 1 image with red and green as colours 1 and 2, packed two pixels to a byte, and the size and palette should come through the existing Words helper and the pixel data through AmigaStream. I put the file in a disk2 subfolder so the test shows the lookup searches below the top folder. I ask for "FACES.PIC" in capitals so it also shows that names match without regard to case and that .pic maps to .pix.

The expected pixels are 128 and 129. That probably reflects the Amiga colours being placed in the upper half of the PictureColours palette, and I should check that mapping before fixing the numbers. The test should also pin the fallbacks. A wrong size (4 by 1) returns null, and so does a picture with no Amiga file (icons.pic). Exactly one report should mention "picture files are not around". Opening an empty temporary folder should return null instead of an empty source.